The setup panel's PLM 360 share page no longer fits the cloud tool wrapper it calls: workspace and item lookups use an entry type and a session-failure result that the wrapper no longer provides. The page must build against the current wrapper. When listing a workspace's items fails because the login token is invalid or has expired, the user should still get the invalid-workspace message, and the item list should still be cleared.

Right now GetWorkspaces and GetItems return List<OutputEntry>. GetItems switches on the result of Command.GetItems and gives one case, Failure_InvalidCredentialsOrExpiredSession, for both a bad and a stale session. That case shows the ShareControl_AutodeskPlm360_InvalidWorkspace message box and then breaks rather than returning, so null still comes back and the caller clears the item list. The wrapper now lives in TELSALIA.Logic.IO.Cloud.BelmetorCloud. Its GetWorkspaces returns Tuple<ResultType, List<OneOutputEntry>>, and session failure is no longer one value. So this page's signatures and switch no longer match. The view model's CurrentPlmWorkspaces and CurrentPlmItems also move to OneOutputEntry, and the setup panel's return types must agree with them. I also add a using for TELSALIA.Logic.IO.Cloud, which probably is where some of the result types now resolve. I still need to confirm that.

I could map the new codes back to one local "bad session" value. But a switch with two case labels in front of the same body keeps the existing behaviour and reads directly against the wrapper's enum, so I put TokenNotValid and TokenExpired together there. Both must keep the "do not return now" fall-through, so null still comes back and the item list empties. Any other non-success result goes on returning null with no message. A test should pin down that both token results show the message and yield null, and that success returns the parsed entries unchanged.